The ads callback test in ShopTests should prove that plugin callbacks raised off the main thread still reach handlers on the main thread. Today it fires them from a Task.Run worker and blocks on Wait(). It should use a plain dedicated thread, as a real native plugin would, so the result is reliable.

The test records the main thread id in `main`. It hooks onErrorCallback, adLoadedCallback and the other handlers so each one logs its payload along with whether it ran on that thread. Then it raises OnInterstitialShow, OnRewarded, OnError and OnAdLoaded through ads.Invoke inside Task.Run, blocks with .Wait(), and pumps with play.Do("wait 0.1"). Task.Run hands the work to the thread pool. Task.Wait can also inline a task that has not started yet onto the waiting thread. If that happens, the invokes run on the main thread, and every "True" passes without exercising the marshalling at all. That is not a real plugin thread.

I am swapping in an explicit System.Threading.Thread, started and then joined. It is always a separate thread, like the native callback thread. Join only blocks, so nothing can be inlined, and the later "wait 0.1" still has to deliver the queued callbacks. The expected list stays "shown True", "rewarded True", "no fill True", "video True", in that order. That pins down both the order of delivery and that every callback lands on the main thread. No production code needs to change.